The test that checks page-label start pages survive a save sits in a test class whose neighbours are about other features, such as drawing line annotations on turned pages. It belongs with the tests that round-trip catalog-level data like scripts and names, so that all of them are easy to find and run together. Its behaviour and assertions should stay the same.

Today PageLabelStartPageChangedAfterTheRangeIsAddedIsSaved builds a three-page document. It adds a default range and a lowercase-roman range, and only after the roman range is in the collection does it set DocumentPageNumber to 1. It then reloads and expects start pages 0 and 1. On the loaded copy it sets the second range's start page to 2, saves again and expects 0 and 2. That catches ranges that are saved from a value cached at the time they were added, on new and on loaded documents alike. The test is sound. It just sits next to a line-annotation test, while the class with ScriptsKeepTheirKeysAndShortScriptsReadBack is where catalog round-trips live.

I move the test and keep its steps and expected sequences unchanged. The old class reloads through Load(SaveText(...)). In the new class I use its Save helper, which I take to return the saved bytes, and reload with new PdfFixedDocument(new MemoryStream(...)). So the round trip now goes through that helper rather than the text-based path. Whether that changes what the save writes still needs a look. Nothing else has to change, beyond making sure the new class already imports System.Linq for Select.